When a non-sync batch of well readings covers more than one well, saving it goes wrong. The existing-record lookup only preloads readings for the well of the earliest reading, so readings already stored for the other wells are not found and get saved as duplicates. A batch that has two entries with the same key can also fail when it is saved. Mixed batches should save cleanly, with existing rows updated rather than duplicated.

Right now, on the non-sync path, I order `objs` by `ReadingDate`, take the first entry, and preload from `dbContext.WellReadings` (with `AsNoTracking`) only the rows where the WellID equals that entry's WellID and the date is on or after its date. The comment admits the code assumes one well per batch. With several wells in a batch, the readings of every other well never land in `EquipReadings`, so the per-entry lookup misses them and they go down the insert branch. I'll keep the earliest date as the lower bound. For the well filter I'll take the distinct WellIDs from `objs` and match on `eqIDs.Contains(x.WellID)`. That is one query instead of one per well, and it compares the nullable WellID directly, so there's no `.Value`. The `First()` call on an empty list is still there, and the comment keeps saying so.

The second problem shows up once lookups work properly. Two entries in a batch can match the same existing row. After the first one is marked Modified, the context is already tracking an instance with that PK. Attaching the second would then throw. So before I set the later entry to Modified, I'll check `dbContext.WellReadings.Local` for an entity with that PK and detach it if I find one. The later reading wins. Tests should cover a mixed-well batch that updates existing rows in each well, and a batch with two entries that map to one stored row, where the save succeeds and the later value is persisted.